The toolbar's Save button does not follow unsaved changes. After editing the outline, selecting a node or picking a file, Save stays in whatever state it was in. The button that gets switched on and off is Expand All, which can end up greyed out for no reason. Save should be enabled exactly when there is something to save, and Expand All should stay usable. Separately, dragging a top-level node in the tree crashes, because the code expects every dragged node to have a parent. Moving a root node should work without an error.

Several places set `ToolBar1.Items(1).Enabled` to mean "there are unsaved changes": the node-select handler, both branches of the toolbar/menu state routine when checking `bNodesDirty`, and `btnFile_Click`. The comment above that routine says items are addressed by their position in the designer's AddRange list, and that position 1 is btnExpandAll. So the dirty flag is driving Expand All, not Save. The comment does not say where btnSave sits. The fix is to point every dirty-state toggle at `Items(3)` and correct the comment so it names what 2, 3 and 6 actually are.

I could instead look items up by name, which would stop this class of mistake. However, the whole routine uses positions, including `Items(2)` and `Items(6)`, and the comment already warns that reordering the list changes the meaning. Mixing the two styles in one method would be worse than fixing the indices consistently. Before settling on 3, I still need to check the designer's AddRange order to confirm that btnSave really sits there.

The drag-drop path has a separate fault. After `newNode.Remove()`, the code asks the former parent `s` for `GetNodeCount(True)` so that a parent left with no children can switch to the leaf icons. When the dragged node was a root, `s` is Nothing, and that call throws. Guarding with `Not s Is Nothing AndAlso` skips the icon update in that case. That is correct, because there is no parent whose icon could change. The rest of the drop logic should otherwise run as before.

Tests should cover four things:
- After a node is selected and changes are pending, the Save item is enabled and clicking btnSave produces the completion message.
- Expand All is no longer disabled by the clean/dirty toggling.
- Dragging a root node onto another node does not throw.
- A non-root node whose parent loses its last child still gets the leaf icons.